When the OCS server can't be reached, the proxy reports the lost connection. But user endpoints enqueued into the disposed establish queue are never established, even after the platform reconnects. Logins made during the outage should wait and then complete once the reconnect succeeds.

On connection loss, the proxy sends PLATFORM_CONNECTION_LOST_EVENT and disposes m_establishUserEndpointQueue. It never clears or replaces that field, so later processRequest calls still enqueue agents into a dead queue. When OnEstablishUserEndpointCompleted sees the reconnect, it disposes the reconnect timer and sends PLATFORM_RECONNECTED_EVENT, and that is all. So the queue stays broken for good. I'll have the reconnect path put a fresh EstablishUserEndpointQueue in place, with PlatformConnected set to true, whenever one existed before, and I'll update the comment at the dispose site to match. I'd rather not null the field on loss, because every enqueue site would then need a null check. Agents queued during the outage still land in the old queue and probably need re-enqueueing. That needs a look.

To test this, the test helper's server-mode session needs a configurable OcsServer, defaulting to "localhost". A test can then point it at an address that doesn't resolve. It should check that the connection-lost status event arrives and that the login gets no response while the platform is down.